The device page shows only six device type icons; two more device types are missing even though the page should show the full set in the view model's TypeIcons list. Also, pressing the hardware back button should close the page only through the view model's close flow, not dismiss it right away.

The constructor builds a DeviceTypeIcon array from devType0 through devType5 and binds each field by its array index into the view model's TypeIcons list, skipping null fields. Adding devType6 and devType7 to the end of the array binds the next two list entries by index. The layout probably needs those two fields declared, and TypeIcons must hold at least eight entries in matching order; I still need to check both. The comment says a null field is skipped, so a declared but null field would be skipped, not bound.

In OnBackButtonPressed, the comment says returning true consumes the press so that only ClosePageAsync, run on the main thread, closes the page. Calling base.OnBackButtonPressed() first probably lets the default back handling run anyway, so the page may close before ClosePageAsync has run. I drop that call and leave the main-thread dispatch as it is. A test should check two things: that icons 6 and 7 bind to TypeIcons[6] and TypeIcons[7], and that a back press closes the page only through ClosePageAsync.